The script view plug-in sets the story viewer's root folder to a hard-coded path on one developer's ClearCase view. On any other machine the viewer cannot find its content. The viewer should find its folder wherever the plug-in is installed.

Right now, after wiring up m_StoryViewerFinder and calling Activate, the code assigns m_StoryViewer.RootFolder a literal path under C:\CCaseViews\devuser_laptop_NewsBrowse_Main\...\SDK\vbrStoryViewer. That works only on the machine with that view. In the SDK layout the vbrStoryViewer folder sat next to the built plug-in, so the natural fix is to keep that relative relationship. I can take the folder holding the assembly that defines ScriptView, from typeof(ScriptView).Assembly.Location, and combine it with "vbrStoryViewer". This needs a System.IO using for Path.

I prefer the assembly location over Application.StartupPath or the current directory because the host exe probably lives elsewhere, and the working directory is unpredictable. One edge case: if the assembly is shadow-copied or loaded from bytes, Location can point to a cache or be empty, so that may need a look. Deployment also has to put vbrStoryViewer beside the plug-in DLL. A test should check that RootFolder resolves to that sibling folder.